Several service methods that build DataSets for the web client use local variable names that mislead the reader. A table named "Kalendarz.GetReset" or "Sprawy.GetReset" sits in a variable called `dokumenty`. Document activity data sits in `tabElKosztow`. A result is called `danee`. Plain integer IDs are called `firmy` and `sprawy`. This makes these already long methods harder to review and easier to break. The locals should be renamed to say what they hold. What the client receives must not change at all: the same tables, in the same order, with the same names, columns and rows.

The problem is only in naming. Each method builds a DataSet, adds tables to it and returns it. The locals that carry those tables along the way are named for something else. In the calendar methods and the case method, a one-row table is built by hand with `OS_WPROWADZAJACA` or `OS_WPISUJACA` and `DATA_WPROWADZENIA`. Its name is "Kalendarz.GetReset" or "Sprawy.GetReset", yet the variable is `dokumenty`. That name was probably copied from a method that really did build documents. In the method that reads detail data, `firmy` and `sprawy` are single IDs taken from `ID_FIRMY` and `ID_SPRAWY`. They are passed to `GetFirmy` and `GetSprawy`, so the plural names suggest collections where there are none.

I rename these to `reset`, `idFirmy` and `idSprawy`. In the block that adds `GetDokumentyCzynnosci` when it has rows, `danee` becomes `dokumenty`. The variable holding the result of `CreateWSDokumentyDms` becomes `wsDokDms` instead of the generic `wsObj`. In three places a variable named `tabElKosztow` holds document or cost activity data. It is used only to pass the result of `GetSimpleData` straight to `data.Tables.Add`. A better name would still be an extra line that says nothing, so I pass the call result straight into `Tables.Add` there. I keep the other locals, because they are read more than once or hold a value across statements.

The key point is that none of this may change what the client sees. The client looks tables up by their DataTable name, such as "Kalendarz.GetReset", "Sprawy.GetReset", "Koszty.GetKosztyCzynnosci", "Dokumenty.GetDokumentyCzynnosci" and "Koszty.GetDokumenty". Those strings stay as they are. Only the C# identifiers change. Column names and the values in `Rows.Add` stay the same. The order of the `Tables.Add` calls also stays the same, so index-based access still works. Inlining the `GetSimpleData` calls does not move them relative to the other adds: each one stays inside its `idKosztu > 0` or `idDokumentu > 0` guard, at the same position.

There are a few things to check. Reusing the name `dokumenty` for the result of `GetDokumentyCzynnosci` is only legal if no other local of that name exists in the enclosing method scope. The compiler will flag that, but I want to look at it anyway. For `wsDokDms`, I must rename every later use of `wsObj` in that try block, not just the null check that sets `stanSesji.DmsDziala = false`. Again the build will catch any I miss. Renaming `firmy` and `sprawy` needs care so that the parameters to `GetSprawy(id, idFirmy, idSprawy)` stay in the same order.

Nothing outside these method bodies should need to change, because only locals are touched and no signature moves. I should still search the solution to make sure no reflection-based or string-based code refers to these local names. That would be very unusual.

For tests, there is no new behaviour to cover. What a test should pin down is that the returned DataSets are unchanged. For the calendar and case reset paths, check the table names, the count and order of tables, and that the reset table has one row with the user name and date. For the activity and cost paths, check that the "GetKosztyCzynnosci", "GetDokumentyCzynnosci" and "Koszty.GetDokumenty" tables appear only when their IDs are greater than zero. Snapshotting the DataSet structure before and after the rename would show this directly.